The command-line player can drive scenes, send messages, press keys and touch the screen. It cannot do what the editor does for the project's helper components: add one to a scene object, with inspector defaults or a few set fields, and run one of its context-menu commands. Helpers such as the one that gathers every label under the menu's UI Root therefore go unexercised. I want a typed `helper` command, also callable from tests, that does this the way a development editor does and prints what the helper collected into its list fields.

Today the command loop in Program handles frames, send, key, hold, release, touch, untouch, type, look, scene and load, and anything else prints the usage line. Send is the closest thing to calling into a component. It finds a target and calls SendMessage with one converted argument. That reaches methods on components already in the scene. It cannot add a component, cannot set its fields first, and has no idea of the [ContextMenu] methods that editor helpers expose. Those helpers are only meant to run from the inspector, on a component dropped onto an object by hand.

I'll add a Helper method taking a type name, a method name, an object path and FIELD=VALUE settings. It returns the component, so a test can check its fields directly. The typed command splits the words after the first three. Words containing '=' become settings and the rest are joined with spaces into the path, so "UI Root" works without quoting. The type comes from Engine.FindType. The object is the one in Engine.Objects whose Path matches exactly. I'll only accept methods that carry [ContextMenu], because those are what the editor lets a user run. If the name doesn't match, I print each candidate's method name next to its menu label instead of failing silently. A missing type or object gets its own message, and every lookup failure returns null.

The editor detail that matters most is serialization. A component added in the editor never has null public strings, arrays or lists, because the inspector gives it empty ones. Our AddComponent leaves them null, so a helper that appends to its list would throw at once. After adding the component I fill each null public field: strings with "", arrays with an empty array of the element type, and other IList types with a new instance. Then I apply the settings. A string[] value is split on commas with empty entries removed, enums parse case-insensitively, and anything else goes through Convert.ChangeType with the invariant culture, the same as send.

Helpers often guard their work behind a development-build check. While the method runs I set the environment variable named by Debug.DebugBuildSetting to "1", and a finally block puts back whatever value was there before. That way a test that had it unset, or set, sees no leak. Reflection wraps exceptions in TargetInvocationException, so I unwrap it and print the inner type and message rather than crash the loop.

Afterwards I print every public field that holds an IList, which covers arrays as well as lists: its name, its count, then one line per item. A Component prints as its scene path, which is what you need to compare against the hierarchy. Strings and nulls print as they are, and any other item prints as its public fields with their values. This needs System.Collections and System.Reflection among the usings, and the usage line has to list the new command with its argument shape.

A test should load scene 0 until the main menu is up, then run CollectLabels' CollectSprites on "UI Root" with no settings. It should assert that m_labelList is non-empty and equals GetComponentsInChildren<UILabel>(true) on the root, in order. That pins down the path lookup, the field initialisation and the development-build flag together. Other scene setup tested in the same test file, such as the cheat-code components on SaveGame, needs its own coverage. This command only has to leave the flag as it found it, so it cannot disturb those tests.